The multiline text box's scrollbar visibility check compares the pointer's Y position against the control's width, so on controls that are wider than tall it appears or stays when the pointer is below the box. Separately, the clear button on single-line boxes is drawn too small. The scrollbar should only show when the pointer is really over the control, and the clear button should be a comfortable size.

CheckShowScrollbar decides ShowScrollbar from Multiline, Enabled, Visible, and then either Focused or a hit test on X and Y. The hit test checks X < Width and Y < Width. The second bound is a typo for Height. On a wide, short multiline box, the pointer can sit well below the bottom edge and the scrollbar still counts as shown. That also drives the Hand cursor near the right edge. Changing that bound to Height fixes it. The other bounds, X >= 0, Y >= 0 and X < Width, are already correct, so nothing else in that expression needs to change.

In the paint path, the clear button's Size is half of Art.PropertySmallHeight. I'm switching it to half of Art.PropertyMediumHeight so the button is larger. The vertical placement still falls back to centering when Height is below PropertyMediumHeight. On very short boxes, though, a medium-based Size could be taller than the control, and I need to check that. The click hit test for the clear button probably recomputes this rectangle somewhere else, so it must use the same size. A test should cover the pointer below a wide control not showing the scrollbar, and the button rectangle matching the clickable area.